In the temperature entry dialog handler, the first control in the group box holds the measurement time, not a date. The local variable and its comment call it a date, which is misleading when reading or extending the validation code. The name and comment should describe the time field so the code matches the form.

The handler takes the group box's child controls by index. Index 0 is cast to a TextBox named tbxDate with the comment "Datum". The value it holds is parsed with DateTime.TryParse into dtZeit, and the rest of the routine treats it as the time of the reading. So the field is really the "Zeit" entry, and calling it a date invites mistakes, for example someone adding date-only validation. The other controls (temperature textbox, hM and "nicht gültig" checkboxes) are already named for what they hold.

I'll rename the local to tbxZeit and change the comment to "Zeit". This is a rename of a local variable only. The parse condition, the RetryCancel prompt built with RM.Text.DiagRetryTemp and the control's Name, and the DataExists or Aborted return values stay the same. Every use of the variable in this block has to be updated. Since it is local, nothing outside the method refers to it. Behaviour does not change, so existing tests are enough. At most, one could confirm that an unparsable time still brings up the retry prompt.